In the sale page's item display, the local variables holding card experience data have cryptic names (`carp`, `carpSp`) that make the pricing logic hard to read. Rename them to descriptive names to match the readability cleanup going on across the other scroll pages. Behaviour must not change.

In `ShowItemsInfo` of `HeroesSalePage`, the code looks up a `CardExpData` by the hero's quality and level and stores it in `carp`. For a cow card it fetches a `CardExpSpData` by `heroDataId` into `carpSp`. The price label then comes from one of the two. These names say nothing about what they hold, so a reader has to look back at the types to follow the branch. Other pages in this cleanup get the same treatment, with names like `heroesCount`, `stoneCount` and `levelUpMsg`. I'm naming these two after their types, `cardExpData` and `cardExpSpData`, which is the clearest choice.

This is a pure rename of two locals in one method, so nothing outside it needs to change. The lookups, the `IsCowCard` branch and the `price.ToString()` output stay the same. One thing I'm leaving alone: `cardExpData` is still fetched even for cow cards, where it isn't used. A quick check that both kinds of cards still show the same price is enough.